Advisory reports and certificates describe the same lifecycle in different words. A report is Valid, Invalid or Locked, and a certificate is ReadyForProduction, Incomplete or Locked. Assessors see different labels for what is really the same state, and the code has to reason about two vocabularies. I want one set of statuses, In Progress, Completed and Submitted, used the same way by both kinds of document and shown in their lists. A submitted document must stay read-only and must keep its status through saves, as a locked one does today. The report entry screen must keep working against the renamed business types.

The report entry form uses CertificateStatus in six places. On load, a Locked report disables btnSave and adds " : Locked" to the title, and btnSave_Click exits early for Locked. SaveChanges leaves a Locked status alone. Otherwise it sets Valid for ValidationState Success or Warning, and Invalid for Failure. The closing prompt skips the save question for Locked reports. LockReport sets Locked before saving, and UnlockReport sets Valid so that SaveChanges can then replace it. The certificate form has the same shape but different names: ReadyForProduction and Incomplete, with Locked as the frozen state.

The goal is a shared three-state lifecycle. Locked becomes Submitted, because a document is frozen once it has been lodged. Valid and ReadyForProduction both become Completed. Invalid and Incomplete both become InProgress. I am renaming at each use site rather than adding aliases or keeping the old members alongside the new ones. Two spellings for one meaning is exactly the confusion I am trying to remove, and with the old members gone the compiler will catch any reference I miss. Since the enum changes, this form has to be updated with it, and so does the certificate form, which follows the same pattern.

PaybackGroup is also moving from Short, Medium and Long to ShortTerm, MediumTerm and LongTerm. That is probably because Short and Long are VB type keywords and are awkward to use as member names. The only change here is the three AddSelectionScreen calls, and their captions stay the same. The CIPQuestionType change is the one I am least sure of. The loop that decides whether another screen enables a section currently looks only at Checkbox questions. After the change it will look at RadioButton questions instead. This is not just a rename: it changes which sections can become enabled. Before I rely on it, I still need to check the CIP data to confirm which question type actually carries EnableSectionCodes.

Persisted data is an edge case I cannot skip. If the status is stored as the enum's underlying value, then records saved earlier must still map to the right new member. Otherwise a Locked report could reappear as editable. I need to check the storage and the enum's numeric values. The invariant itself does not change. LockReport must still set Submitted before SaveChanges runs, so that validation does not overwrite it. UnlockReport sets Completed as a placeholder that SaveChanges then replaces. A report that only has warnings still ends up Completed.

User-facing text and comments will lag behind. The title suffix stays " : Locked", and several comments still say Locked or Valid. For this change I am keeping the visible title as it is and treating the wording as a follow-up. The list controls need image combo items for In Progress, Completed and Submitted, so the grid shows the new names.

Tests should cover the following. A Submitted report opens with save disabled, and btnSave_Click does nothing for it. Validation Success and Warning map to Completed, and Failure maps to InProgress. A Submitted status survives SaveChanges. LockReport and UnlockReport end in Submitted and in a validation-derived status respectively. The report and certificate lists should show "Completed" and "Submitted" as status text for their building's records.